The pile settings on a support's footing are reached through several different paths: Model2.PileSettings, Model.Pile, Block.Pile, PileData.Model and SectionaToBeViewed. The save writer, the loader, the support form, drawing and spring setup can therefore disagree. Every site should use the single Element.Pile accessor so saved install method, precast type and plug state round-trip.

In the save routine, when Saveversion is at least 225, the writer appends PileInstallMethod, PrecastTypeDriven and PileTipIsPlugged() taken from Support.Footing.Model2.PileSettings. The loader for version 225 and up, the support form and the spring setup are all being moved to Footing.Element.Pile. If the writer keeps reading Model2.PileSettings, it may serialize an object that no longer receives the user's edits or the loaded values. The result would be stale or default pile data in saved files. I'll switch the three reads to Support.Footing.Element.Pile and keep the order, the vbTab separators and the version gate exactly as they are, so existing files stay readable.

The file format itself must not change. PileTipIsPlugged() has to exist on the Element.Pile type and still return a value that the loader's CBool parse maps to a PileTipPlugCondition of 1 or 0. That method's definition probably needs a look. A test should set the install method, the precast type and a plug state, save at version 225 or later, reload, and check that all three values come back unchanged.